The layer group previews in the profile editor often stay blank. They are rendered in the background after a profile is loaded, so they can arrive after the page is already showing, and nothing tells the page to pick them up. The previews should appear as soon as rendering finishes, without reopening the page. Separately, the remove-images command can be evaluated with no selection collection at all, and that check should treat this as "nothing selected" instead of failing.

In OnAdded the view model selects the first layer group, clears _layerGroupPreviews and fills it from a ThreadingHelper call at background priority. The comment there already admits the previews can arrive after the page is shown, and errors are only logged. The completion callback passed is null, so when rendering finishes no property change is raised and bindings that read the previews keep whatever they read at first, usually an empty dictionary. Filling the shared dictionary in place also means the page can look at it mid-fill.

I'll build a local Dictionary during rendering and, in the completion callback, assign it to _layerGroupPreviews and raise OnNotifyPropertyChanged("LayerGroupPreviews"). That means dropping readonly from the field. Swapping whole dictionaries is cleaner than notifying after each Add: the page gets one update with a complete set, and previews from an earlier profile stay until the new set replaces them. If rendering throws, the error callback only logs and the completion callback probably doesn't run, so the old previews would stay; that's acceptable but worth knowing. I still need to confirm a property named LayerGroupPreviews exists and returns the field, since the notification string must match it.

CanExecuteRemoveImagesCommand casts its argument straight to BatchImageViewModel items; a null parameter, likely when the binding hasn't resolved yet, would throw. A null check returning false fixes that. Tests should pin down that a LayerGroupPreviews change is raised once after rendering completes, with one entry per rendered layer group, and that the can-execute check returns false for null and for an empty selection.